A delayed ActivateGameObject trigger misbehaves. If the player enters and then leaves before the delay runs out, the target still switches on afterwards. While the player stays inside, several delayed activations pile up. A target should appear only if the trigger is still active when its delay ends.

Right now CheckActions runs every frame. While activated is true and the target is inactive, it queues Invoke("Activate", delayLoop) again each frame whenever delayLoop is above zero, so calls stack up. Nothing ever cancels them. When the trigger goes empty (layerMask == 0), activated is set to false, but the Invokes already queued still fire later and turn the target on. The existing comment even says so.

I'll queue a new Invoke only when IsInvoking("Activate") is false, so at most one is pending. I'll also call CancelInvoke("Activate") whenever activated ends up false after the checks, so leaving the trigger early drops the pending one. I'm keeping the Invoke mechanism and not moving to a coroutine or a manual timer, since that keeps the change small. The zero-delay path still calls Activate directly. The comments need updating to match. A test should put a player in a trigger with a 0.5-second delay and onlyOnce set, then move the player away before the delay passes and check after a second that the target is still hidden.